The main form's open, import, save and fitting code expects a work piece to handle its own file work, and today it cannot. A piece cannot be built from just the viewport or with no arguments. It does not remember which file it came from. It cannot load a DAT scan or another surface file, save itself, or write an OBJ with per-vertex fit errors. It also cannot rebuild or re-run its modifier stack, show itself with the right texture, or give its reference points by name. Work pieces need to do all of this so the form can rely on them.

Right now a WorkPiece is built from a MainForm. Its constructor sets up the block reference from its Id. The piece already holds a Mesh, a RefPoints array with an indexer keyed by RefPoint, a ModifierStack, texture handling through EnableDisableMaterial and UpdateMapping, and the viewport and main form as vp and main. What it lacks is file identity and file operations. The form-side code, probably spread over several partial files, calls members the piece does not have.

I want the piece to own these operations and keep the form's handlers thin. Each handler could open and save meshes inline, but that would duplicate the extension checks and the bookkeeping of FileName. Two extra constructors chain to the existing one. The one taking a MyViewportLayout looks up its form with FindForm() and falls back to MainForm.Instance when that is not a MainForm. The parameterless one uses MainForm.Instance directly.

For loading, LoadFromDATFile reads the mesh on a background task through Utils.LoadMeshFromVorumDatFile. If no mesh comes back, it throws with the unsupported-content message instead of leaving a null Mesh. On success it records FileName and sets FootScanCode to the file name without folder or extension. LoadSurfaceFile lower-cases the extension and looks it up in FileTypes.ByExtension. If there is no entry, it falls back to OBJ for ".obj", VorumDAT for ".dat" and STL for anything else. It then calls MainForm.LoadMeshFile on a background task, welds the mesh if asked, recomputes normals and records the file name. Mesh is assigned after the await, so it lands back on the caller's context, probably the UI thread. I should check that LoadMeshFile's signature and FileTypes.ByExtension match this use.

SaveToFile returns false when there is no mesh. Otherwise it takes the given name, then the remembered FileName, and only when both are null does it ask with a SaveFileDialog. A cancelled dialog returns false, and FileName is updated only after ExportUtil.WriteMesh succeeds. SaveToObjFile hands the values array to ExportUtil.WriteObj, which writes each value as the w coordinate of its vertex line. That is what ResidualErrors is for. For the stack, SetNewModifierStack replaces it with a fresh ModifierStack and skips null modifiers, so callers can pass an optional FitMod. SetModifiers re-runs UpdateAll and returns a completed task when there is no stack. FitMod finds the modifier whose AgentType is TweakFitForm. ShowInEyeshotAuto does nothing without a mesh. Otherwise it makes the piece visible and picks the insole or foot texture flag depending on whether this is main.insole. Then it remaps and regenerates the viewport entities.

The named reference points go in a small nested RefPointSet that wraps the piece, with one property per RefPoint routed through the existing indexer. Points returns a fresh wrapper each time, but it is a live view, not a copy, so writes reach the piece. The file needs System.IO, System.Threading.Tasks and System.Windows.Forms imports. I still need to confirm that ExportUtil exposes WriteMesh and WriteObj with these signatures, and that MainForm has Instance, insole and the static LoadMeshFile.

Tests should pin down the following. FootScanCode comes out as the bare file name after a DAT load. A DAT file that yields no mesh throws and leaves FileName unchanged. SaveToFile with no mesh returns false, and with an explicit name it updates FileName. SetNewModifierStack drops null entries. SetModifiers on a piece without a stack completes at once. Setting a point through Points changes the piece's own reference point. An OBJ written with values carries four numbers on each vertex line.